When equipment is evolved in the synthesis menu, the player does not see the evolved item on their character the way a normal synthesis result is presented. Evolution should end with the same kind of result display, with sound, and the menu should accept input again once it is up.

GouseiEvent handles the ordinary synthesis reveal by activating GoseiResult, but the evolve flow has no matching presentation. The gacha controller reached through GUIBgManager already has a DispResult that places an item on a CharaModel and takes callbacks. So I want a small coroutine that calls it with m_EvolveModel.evolve. That way evolution reuses the existing result visuals and I don't build a separate display. In the first callback I play the Gacha02 UI sound, set ControllerEnabled back to true, and raise a local flag. The coroutine yields until the flag is set, which lets the caller sequence after it. The second callback clears isPlayingCameraAnimation.

There is a risk. If DispResult never fires its first callback, the loop never ends and input stays off, so I should check that every path through it calls back. The holders parameter is unused for now. I still need to start this coroutine from the evolve flow, and probably disable ControllerEnabled before starting it. To test it, confirm that input is restored only after the result appears and that the camera flag gets reset.